The credential-string encode and decode routines in this file use one- and two-letter locals such as ts, tC, b, c, t and x. The same names are reused for unrelated things across methods: x is a BSTRX in one place and a byte buffer in another, and c is sometimes a CryptoP1 and sometimes a CryptoP2. That makes the packing and unpacking logic hard to follow and review. Give every local a descriptive name that says what it holds, in line with the file's existing t-prefix style. Behaviour must not change, and already-issued credential strings must keep decoding.

The file packs an access key and secret access key into one string and unpacks it again. The encoding side builds a buffer: 32 bytes of key text, then a 4-byte big-endian length from ConvertMethod.Int2BigEndianBytes, then the credential bytes from doGetCredential. It encodes that buffer with a CryptoP1 built from c_EncodeKey and returns it as Base64. SetCredentialString reverses the steps. It throws UserException("CredentialString Decode Error(Too Short)") when the decoded buffer's length is <= 36, then splits out the key and the length, copies the payload, and hands it to doSetCredential.

The logic is fine; the naming is not. Some locals already follow the t-prefix convention (tKey, tKeyBytes, tCredential, tCredentialLengthBE, tLength), while others are bare letters. The same letter means different things in different methods. In doGetCredential and doSetCredential, x is a BSTRX, but in SetCredentialString it is the extracted payload byte array. c is a CryptoP1 in one method and a CryptoP2 in another. A reader has to re-derive each type from its declaration, which is exactly where mistakes in offset-heavy Array.Copy code creep in.

I'm going to rename only, using a consistent vocabulary:
- tPackedBytes for the header-plus-payload buffer, on both the encode and decode side.
- tEncodedBytes for the Base64-decoded input.
- tCryptoP1 and tCryptoP2 for the cipher instances.
- tBSTRX for the two-field container.
- tPlainBytes for the UTF-8 plain text.
- tCredential for the extracted payload, which mirrors the name already used on the encoding side.

The sibling classes in this namespace get the same treatment in their own naming styles, with names like packedBytes and encodedBytes. Keeping the concepts aligned lets the implementations be compared side by side.

I considered going further. I could give the 32 and 36 offsets named constants, or pull the header packing and unpacking into a shared helper, since every variant repeats the same three Array.Copy calls. I'm deliberately not doing that now. Mixing a structural change into a rename makes review harder, and any change to the offsets risks breaking compatibility with strings already stored. A pure rename can be checked mechanically: each identifier maps one-to-one and no expression changes shape.

Edge cases here are about scope and shadowing rather than runtime behaviour. The name tPackedBytes appears in both public methods, and tCredential appears in both the encoding method and SetCredentialString. Each is local to its own method, so there is no collision. The out parameters outAccessKey and outSecretAccessKey, the method signatures, the <= 36 guard and its message, and the c_EncodeKey usage all stay as they are. Callers need no edits. Any private setter or property that calls SetCredentialString should probably be checked for similarly vague names while I'm in the area.

A test should pin down the round trip: encode a known access key and secret access key, pass the result to SetCredentialString, and assert both come back unchanged. Because the key portion is generated per call, two encodings of the same input won't be equal, so I shouldn't assert on the encoded text itself. I'd also keep a credential string produced before this change as a fixture and assert it still decodes, to prove compatibility. Finally, a decoded buffer of 36 bytes or fewer should still raise UserException with the "Too Short" message.